After I open a watermark from the Manage and Edit panel, save it in the editor and close the editor, I can't open that same watermark again from the manager. It stays unavailable as if an editor still had it open. Each time I select it and choose edit, the watermark should open in a fresh editor. Saving or closing must not leave it locked.

While a watermark's editor is open, the manager sets Enabled to false on its WatermarkMetadataInformation. That flag is the only marker that the watermark is in use. Two things break it. The IWK writer persists wmi.Enabled as-is, so saving from the editor writes Enabled false into the file. And the editor's closing path only re-enables the main window's new/edit menu and stores EditWindowLocation; it never clears the flag. After a save and close, the manager reloads the watermark as still open and won't hand it to a new editor. I could have the manager re-enable the watermark when it sees the editor close, but that needs an extra callback. The editor already holds the metadata object, so clearing the flag there is simpler.

My fix has two parts. The writer always stores Enabled as true, because a watermark on disk is never open in an editor. The editor's closing code sets Enabled back to true when _watermarkMetadataInformation is not null, which skips editors that never had metadata. The test saves a text watermark, then twice resets the manager, selects the row, runs EditWatermarkCommon, saves and closes the editor. It asserts that the second round opens a new visible editor, not the first one again.